Tenants are sometimes skipped for good, or audited twice at once, and the running-audit count drifts. The list of tenants under audit and the running count are changed both by the scheduling loop and by audit completion, which runs on other threads. Tenants that are queued for an audit also never get the cleanup that should follow. On machines with a non-English regional format, the stored licensed-user check time may be misread. The list and count should stay consistent, queued tenants should get their cleanup, and stored times should read back correctly whatever the locale.

Today `m_strTenantsUnderAudit.Value` is touched from three places without any coordination. The queueing code calls `Contains(strDomain)` to decide whether a tenant is already being audited. The starting loop calls `Add` and then does `m_nThreadRunningCount += 1` before `thrToAuditO365.Start()`. `AuditSite_SiteAuditingComplete` does `Remove` and decrements the count when `e.IsPartial` is false. The existing comments already say the completion handler runs on whichever thread raises `AuditComplete`. So a plain list and an int are read and written from more than one thread. A lost increment or decrement skews the count. A `Contains` that runs during an `Add` or `Remove` on the list can return the wrong answer or throw.

I am putting every one of these uses under a single lock on `m_strTenantsUnderAudit`. I could use `Interlocked` for the counter and a concurrent collection for the list. Interlocked would only fix the counter, though, and the handler's decrement and removal should happen as one step. A concurrent set would change the field's type and every place that uses it. One lock keeps the count and the list consistent with each other and leaves the structure alone. I lock the wrapper object rather than `.Value`. That only works if the field is never reassigned, so I need to check that it is effectively readonly. The new comment says every use holds the lock, so I also need to look for any other reads of `m_nThreadRunningCount`, such as a check against a thread limit, and put those under the same lock. The existing `> 0` guard on the decrement stays, and partial completions still leave both the list and the count untouched.

Second, `blDataTableInsertion` starts out false, and the cleanup block at the end runs only when it is true. In the branch that enqueues `domainInfoToEnqueue` into `m_domainInfoWaitQueue`, the flag stays false, so a tenant that is queued for an audit that inserts into its tables never gets that cleanup. I set the flag right after `Enqueue`. A failure before that point leaves it false, so the cleanup only runs for tenants that really were queued.

Third, `SetUserUpdateTime` currently stores `LicensedUsersCheckTime.ToString()`, which uses the current culture. The reading side parses `UserUpdateTime` with `DateTime.TryParse` and `CultureInfo.InvariantCulture`. Under a day-first culture, that parse can fail or swap day and month, which would throw off the next licensed-user check. Writing the value with `ToString(CultureInfo.InvariantCulture)` makes the write match the read. The other registry time writes, such as `DelRecDate` and the last-cleanup time, need the same treatment so that every stored time uses one format. Existing registry values that were written in a local format may still fail to parse once. When that happens `DateTime.TryParse` sets the reader's time to `DateTime.MinValue` rather than keeping the current time.

Tests should cover four things. First, many audits that start and complete concurrently should bring the count back to zero and leave the list empty. Second, a partial completion should leave both unchanged. Third, a tenant that has been enqueued should trigger the end-of-loop cleanup. Fourth, a check time written under a culture such as de-DE should read back as the same instant.